The selected-tab border colour for the Chrome-style tab control is written as a nest of int and byte casts around plain numbers. This makes a simple RGB value hard to read. The goal is to have it read as an obvious RGB triple, with the same colour as before, everywhere it is set.

Right now `customTabControl.DisplayStyleProvider.BorderColorSelected` is given `Color.FromArgb(((int)(((byte)(127)))), ((int)(((byte)(157)))), ((int)(((byte)(185)))))`. Each cast does nothing. Every literal already fits in a byte and is already an int, so the call gets exactly 127, 157, 185. I can write it as `FromArgb(127, 157, 185)` and it resolves to the same three-int overload with full alpha. The colour does not change. The neighbouring settings (BorderColor, BorderColorHot, CloserColor and so on) stay as they are.

The other place that builds tabs in the `systemOptimizer` namespace sets the same property with the same noisy expression. It has a comment that restates the RGB value, so I will clean that one up too. Once the call reads as plain RGB, the comment is no longer needed and I will drop it. This file looks like designer-style setup, so the designer might write the casts back if the form is saved again. That still needs checking. No behaviour changes, so the only useful test is a check that BorderColorSelected still equals the RGB triple 127, 157, 185.